The tag type picker in the smart tag rules offers every family type in the document, not only tag types. Users see beams, doors, furniture and other model types mixed in with real tags. The non-rebar list should show only family types that belong to annotation categories, so users can actually pick a suitable tag.

Today SetTagTypes starts TagTypes with an empty TaggingTypeGuid. When Category is OST_Rebar and CommonSettings.TagMultiRebarAnnotation is set, it fills the list from MultiReferenceAnnotationType elements. Otherwise it fills it from every FamilySymbol reached through doc.Elements. That FamilySymbol branch has no category check at all, so model family types end up in the tag list. The rest of the codebase is moving from doc.Elements.OfType<T>() to FilteredElementCollector(...).OfClass(typeof(T)), so I'm making the same swap here for both branches.

On the FamilySymbol branch I add one more filter: keep a type only when its Category's CategoryType is Annotation. The null-conditional is needed because a type may have no Category, and those should drop out. I'm not filtering on the specific tag category that matches Category, because the category relation isn't easy to express cleanly. The rebar branch stays unfiltered. Ordering by Name and the leading empty entry stay as they are. A test should confirm three things: a model FamilySymbol is left out, an annotation symbol is kept, and the empty entry still comes first.